While the invisible power-up is active, cars the player drives through are still treated like normal traffic for near-miss and overtake purposes. During invisibility, passing cars should only award the power-up's flat score with no near-miss or overtake sounds. Normal behaviour should return once the power ends.

In PlayerCar, handleInvisiblePower only plays the invisible sound and turns on the renderers of the "Invisible" child. stopInvisiblePower waits 6 seconds and turns them off again. The only sign that the power is active is a renderer flag on a child object. The rest of the game, and GameManager's scoring in particular, has no clean way to know the player is invisible. So near-miss and overtake handling probably still fires for cars the player phases through. I'll set a flag on GameManager.Instance at the start of handleInvisiblePower and clear it in stopInvisiblePower after the wait. I prefer this over having the scoring code look for the child renderer, because it keeps game state out of the visuals. The scoring side still needs a look so that it checks this flag.

If the power is picked up again while it is still active, an earlier coroutine could clear the flag too soon. How the coroutine is started needs checking. The test should clear the captured output and record the score before a white car spawns in the player's path. It should then assert that the player is not dead, that exactly 50 points are added, and that no NearMiss or Overtake sound plays. After the power ends, a car passing close by should trigger NearMiss again.